The team challenge window's ticket count does not follow the bag. After challenge tickets arrive or are used up, reopening the window can still show the old number. Players need the label to show how many tickets they really hold, summed across all stacks, so they know whether they can challenge.

The window's ticket label reads the team manager's m_TeamChallengeTicket. That count is not recomputed when the bag changes. Items arrive through the item manager's add path, one stack can leave through SC_ROLE_BAG_SINGLE_LEAVE_NTF, and whole pages can be cleared before a sync. None of these touch the ticket count, so the value stays stale. I am giving sdTeamMgr a RefreshTicket method. It resolves both ticket ids, the wedding ticket and the challenge ticket, and counts each with GetItemCount. The item manager calls it after an add, after a remove and after a page clear. That is simpler than having every window recount on open, and it keeps one source of truth.

The test should use the challenge ticket for copy 2001, item 3602, in two stacks of 2 and 1. After opening the window, the label should read "3", which checks that the stacks are summed. Then one stack of 1 leaves the bag. After reopening, the label should read "2", which checks the refresh on remove. I still need to confirm that RefreshTicket is safe to call while the bag is first being filled, before the ticket ids resolve.